The local variable holding the value read from the "devType" XML attribute is named drvType. That name suggests a driver type rather than a device type, which misleads readers of the message-code remapping logic. It should carry a name that matches the attribute it is read from.

The code reads three integers from each element: "sdn", "devType" and "msgCode". It passes them to _driverContext.GetMessageCode, with oldSdn by reference, and then looks up the new sdn with the possibly changed oldSdn. The device-type value is stored in drvType. In a namespace about drivers, that reads as a driver type, which the attribute does not hold. This is purely a naming mismatch. Nothing about the behaviour is wrong.

I rename the local to devType so it mirrors the XML attribute name, and I update its one use in the GetMessageCode call. That is the only reference in this scope, so nothing else in the file or elsewhere has to change. I will check that the surrounding method has no other local named devType that would clash. Since behaviour stays identical, the remapping tests that already cover this path should be enough. No new test is needed beyond confirming it still compiles and those tests still pass.